The guild leader's settings menu on the guild home screen has no end-to-end coverage. Nothing checks that the join-requirements dialog opens with the guild's current value, that the server's answer replaces the local value after confirming, or that a new notice is sent and the home screen then shows the notice the server returns. The existing guild-home test also clicks the left tabs through child names that probably no longer match the tab items. I want the UI tests to reach the tabs by their real names and to cover both settings flows, so regressions there get caught.

The existing guild-home test opens the members tab and returns to the info tab by clicking paths under leftContent that use "child1" and "child0". I expect the left tab entries to be named along the lines of "guildTabItem0" and "guildTabItem1" now, so those clicks probably resolve to nothing and the test either fails or stops exercising the tab switch. I still need to check the tab-creation code to confirm the exact names. The fix is to point the paths at the real names and keep the same assertions: guildmembers active and guildHomeInfo inactive after the members tab is clicked.

For the settings menu, I'm adding a separate test rather than extending the rename test. That test already covers application handling, tabs and renaming. A separate fact keeps a failure in the requirements or notice flow from hiding behind an earlier step, and it gives a clear name to what is being pinned down. The new test follows the same shape as its neighbours: a Session with errors cleared, SignedIn(true) so the player is the leader, then the guild button, the hub's gongneng01, and the home screen.

The requirements part opens guildSetting and then guildRequire from the menu content under bottomright/guildScrollView. It asserts that the requirements controller shows and that its input field starts at "1000", the guild's own value from the signed-in fixture. It then types 2000 into tiaojian02/InputField and clicks BTN_queren. The point I care about is that the model follows the server, not the typed text. After the view closes, guildMyModel._DetailInfo.nNeedPower should be 0, which is presumably what the fake server answers. That assertion separates "the client wrote the input into the model" from "the client applied the server's reply", and the second is the intended behaviour. I wait for the view to hide with Session.Until before reading the model, because the reply arrives asynchronously.

The notice part goes through the same menu to guildNotice, types "Boss on Saturday" into the notice InputField and confirms. The home screen's gonggao_h30_t2 text should become "New notice", the server's notice rather than the typed one, which again shows that the display is driven by the reply. Since that update is asynchronous, I use Session.Until on the text instead of a direct check. Once the text has updated, the notice view should no longer be showing.

There are some edge cases to keep in mind. Each open of the settings menu needs its own guildSetting click, because the menu probably closes after an item is picked. I'm assuming it does; if it stays open, the second click could toggle it shut. I need to verify that against the menu controller. The home viewer is cast from UGUI_guildHomeCtrl.Instance.viewer only after the home screen is shown, so it is not null. Finally, Assert.Empty(s.errors) at the end catches any logged exceptions along the way, such as a missing transform in a path.

No production code changes for this. If the new test fails, that points at real behaviour in the requirements or notice controllers, or at the fake server's replies, and I would look there rather than bend the assertions.